Two public methods on DistChecker have unclear, hash-like names. One is the coroutine that watches a given object's distance, and the other clears the tracked objects. That makes them hard to find and call correctly. They should have names that say what they do, and behave exactly as before.

The coroutine takes a GameObject and an isBig flag. It does nothing if the object is missing, and otherwise loops indefinitely. The other method walks the index range from 0 to smallCount − 1. Nothing about either is wrong except the names. I'll call them CheckDistance and ClearTracked and keep the signatures, the virtual modifier and the bodies as they are. I won't keep the old names as thin forwarding methods. Two names for one entry point would leave the unclear one in use, and an override of one name would quietly miss calls made through the other.

Because both methods are public virtual, every caller has to move to the new names. So does any subclass that overrides them, probably. Typed calls will fail to compile until they are updated, which is what I want. The risky cases are calls that pass the method name as a string, such as StartCoroutine, Invoke or SendMessage with a string, or inspector-wired events. These would break silently at runtime, so I need to search the project for the old names as plain strings. A check should confirm the project builds, that CheckDistance still starts as a coroutine and ends at once for a null object, and that ClearTracked still empties the small tracked set.